The main menu's index panel shows nothing about the player's own character: the name, level, silver coins and diamonds are never filled in after the role is created or home data is synced. Leveling up even throws a not-implemented exception. The index panel should display the current role's name, "Lv." level, coin and diamond counts, and keep them current as synced data changes and on level-up.

Right now the index panel class keeps a label color, a notice prefab and some button objects, but it has no hooks for the character's own stats. Its CB_PlayerLvlUp callback still throws System.NotImplementedException, so a level-up would raise an error. Player state is probably held on App.GameFlags.PlayerManager.Ins.theMe, a MainRole carrying NickName, lvl, coin and diamond. I'll add four public UILabel fields (PlayerName, PlayerLvl, PlayerCoin, PlayerDiamond) that get wired up in the scene. A single RefreshMeInfo method will write to them, with the level formatted as "Lv." plus the number.

I could push updates from every place that changes coin or diamond. But those changes come from syncs whose handlers I would need to trace one by one. Polling in Update is cheap for four labels and always follows the synced values, so I'll do that. theMe can be null before login finishes, so the method returns early in that case. The level-up callback will just call the same refresh. A test should enter the main menu with a fresh role and check that the screen shows the role's name, "Lv.1" and the coin value. It should also check that no errors are logged. The labels still need to be assigned in the panel prefab.